The certificate lookup helpers FindCertificate and FindCertificateByEgn use cryptic, abbreviated local names such as mystore, tempcert and fndCert. They make the code harder to read and review than it needs to be. The same kind of shorthand naming turns up across the local server, in the controllers, the PDF model and the tests. This is a readability cleanup. Locals should have descriptive names that say what they hold, and behaviour must stay exactly the same. Future readers should not have to decode what each variable is.

FindCertificate and FindCertificateByEgn work the same way. Each opens the current user's "MY" store with OpenExistingOnly. Each filters the store with FindByTimeValid at DateTime.Now, with validOnly set to false, and then walks every result without breaking. So the last certificate whose thumbprint or decoded HolderEGN matches ends up in the result. Each then closes the store and returns that certificate, or null if nothing matched. Nothing here is broken. The problem is only that mystore, tempcert and fndCert are hard to read, and the same pattern appears elsewhere, for example isigned in the signing controller and pageArys in the PDF page model.

I want to rename the locals only: store, validCertificates and foundCertificate. I am tempted to also break at the first match, to wrap the store in using so it gets disposed, or to replace the loop with a LINQ query. I won't, because each of those changes behaviour. An early break changes which certificate wins when there are duplicates, and disposal changes how the store's lifetime is handled. The existing comments describe that last-match-wins behaviour, so it stays as it is, and the two methods stay as similar to each other as they are now. The item and tempEgn names can stay.

The other files get the same treatment. NHISController's constructor currently takes ILogger<NHIFController>, which looks like a mismatched type argument, so it should be ILogger<NHISController>. That also means the test that builds the controller has to pass NullLogger<NHISController>. The redundant ActionResult casts and the explicit "== true" comparison on a plain bool can go, along with the parentheses around a return value. No new tests are needed. The existing NHIS test, once it passes NullLogger<NHISController>, and any certificate lookup tests should still pass, which confirms the renames are behaviour-neutral.